The rocket launch engine no longer lines up with the component and event interfaces it uses. The spawn, AI control, owner, HUD and fire-event accessors have been renamed across the project, and this engine still calls the old names, so it fails to build. I want it back in step with the current interfaces, with rocket firing behaving exactly as before. That means the same charge lookup, projectile spawn and parameters, the same four owner notifications, and the local-player-only energy update. Rocket launchers cannot fire until this is fixed.

Here is what the engine does now. In Add it subscribes onChargedShotFired to the spawn component's fired dispatcher. It also seeds _projectileIdToCharge with a zeroed MotionData, keyed by the AI control's projectile id, so that a shot fired before any charge data still finds an entry. Remove undoes both. When a shot fires, it queries the SpawnInfo node, takes the source from the lights transform and the destination from the event's target position, and looks up the charge under that same key. It then spawns a RocketLauncherProjectileMonoBehaviour and applies the charge to it. Next it dispatches the id to four owner dispatchers: collision, destruction, lifetime and explosion. Last, only if the AI control reports the local player, it pushes the HUD magnitude onto _energyChannel.

The component interfaces now expose different names. The fired dispatcher is PositionChanged, the id accessor is GetMachineId, the event's target is GetPosition, the four owner dispatchers are GetFirstIntDispatcher through GetFourthIntDispatcher, and the HUD value is GetValue. I am changing only the call sites here. I am not adding adapter methods that keep the old names alive on the components. Other files across the project are moving to the renamed accessors too, and shims would leave two names for the same thing.

Two points need care. First, Add, Remove and the fire handler must all key the dictionary with the same accessor. If one site kept the old id while the others moved, entries would either leak or the lookup would throw KeyNotFoundException. Second, the switch from a projectile id to a machine id deserves a look at what GetMachineId actually returns. If several launchers on one machine share that id, they would overwrite each other's seed, and removing one would drop the entry the others still rely on. I also need to confirm that the first through fourth dispatchers correspond to collision, destruction, lifetime and explosion in that order, because the ordinal names no longer say which listener is which. I keep the order of the calls unchanged.

A test should check that a node's entry exists after Add and is gone after Remove. It should also check that a fire with no charge data still spawns a projectile with the zeroed MotionData, and that the id reaches all four owner dispatchers. Finally, the energy channel should fire for the local player and stay silent for everyone else.